When the main menu scene is loaded again, the intro animation plays twice. Each new menu manager also replaces the persistent one, so duplicate managers pile up across scene loads. There should be exactly one menu manager, and the intro should play once per menu load.

Today every MainMenuManager's Awake assigns itself to Instance. So by the time Start runs, Instance is never null and usually points at the object itself. That makes the Start block push the animator and communicator references onto the object itself and call PlayIntroAnimation. Execution then falls through to DontDestroyOnLoad and a second PlayIntroAnimation. The intro plays twice, and every reload of the menu adds another persistent manager.

I'll make Awake claim Instance only when it is empty, so the first manager stays the kept one. In Start, a manager that is not Instance hands this scene's MainMenuAnimator and MainMenuCommunicator over to the kept manager. It asks that manager to play the intro, then destroys its own GameObject and returns early. That way it never reaches DontDestroyOnLoad or the second play. On the very first load, Instance is this object, so it persists and plays once.

A test should load the menu twice and check that one manager exists, the intro plays once per load, and the kept manager holds the new scene's references.